The AI animation script is hard to read because several locals have meaningless names: `num`, `vector`, `vector2`, `lhs`, `b` and `v`. They appear in idle-clip selection, no-locomotion playback speed, turning, and the forward and backward movement helpers. To see what a line does, a reader has to trace where each value comes from. I want these locals to have names that say what they hold, with no change in behaviour. The same kind of naming cleanup is going on in the other animation scripts, and this one should match them so the code stays easy to review and change.

Today the AI animation code works, but its locals say nothing about their roles. In the idle block, `num` is the random index into `aiIdle.idleAnimations`. It is used both to build the `"idleAnimation" + num` clip name and to pick the matching entry in `aiIdle.idleSounds`. In the no-locomotion branch, `vector2` is the controller velocity turned into local space. Only its `z` sign is read, so walk and run clips play backwards when the unit moves backwards. In the turning block, `b` is the rotation rate, which is reduced in the air by the ratio of air to ground acceleration. `v` is the new forward vector from `ConstantSlerp`, flattened onto the plane of `t.up` before `Quaternion.LookRotation`. In the forward movement helper, `lhs` is the character's forward axis and `num` is the clamped dot product that scales `maxForwardSpeed`. In both movement helpers, `vector` is the local move direction passed to `t.TransformDirection`.

The problem is purely one of naming, so the fix is to rename these locals and leave every expression as it is. I plan to use `idleIndex`, `localVelocity`, `rotationSpeed`, `forward`, `speedFactor` and `moveDirection`. Each name states the value's role where it is used, and the comments already in the code then line up with the names. For example, the comment about sounds matching clips by index reads naturally next to `idleIndex`.

I have to pick names that do not collide with what is already in scope. In the turning block, the obvious name for the slerp result is something like "facing", but `facingDirection` is already the target being slerped toward, so I use `forward`. That does not clash with `t.forward`, because that is a member access on the transform. I still need to check that nothing else in that method, or in the forward movement method, declares a local called `forward`, because C# rejects a nested local that reuses an enclosing name. Using `moveDirection` in both movement helpers is fine because they are separate methods. `localVelocity` stays declared before the `if (aiNoLocomotion.hasNoLocomotion)` test and is assigned inside it, exactly as now.

I am tempted to go further. The `magnitude > 1` check on `Vector3.forward` and `-Vector3.forward` can never be true, and the clamp on the dot product could be written inline. I will leave both alone. Removing them is a separate decision, and keeping this change to renames only lets a reviewer confirm at a glance that nothing behaves differently. The same rule holds in the sibling animation scripts, where the loop counters and temporary vectors are being renamed in the same spirit.

Nothing outside this class should depend on these names, because they are all method locals. Public and virtual signatures such as `ProjectOntoPlane(Vector3 v, Vector3 normal)` keep their parameter names. Subclasses and callers, including any that pass named arguments, are therefore unaffected. I should still search the project for any reflection or string lookups of these identifiers, though I do not expect any.

A test cannot see local names, so what needs pinning down is that behaviour is unchanged. The project must compile. The following should work the same as before. An idle unit should pick a random idle clip and play the sound at the same index, or stop audio when there is none. A no-locomotion unit should play walk and run clips with a negative speed when moving backwards. An airborne unit should turn more slowly than a grounded one. A unit facing 90 degrees or more away from its target should get zero forward speed and stop rather than creep.